The registration UI code, starting with CheckupRegisteredCarOperationOnGroupEditViewModel and several checkup view models, carries a pile of using directives that nothing in the files references. This clutters the headers and hides real dependencies between modules. Unused imports should go, while build and behavior stay unchanged.

The using block of CheckupRegisteredCarOperationOnGroupEditViewModel pulls in Core.Service, UI.Payment.Forms, UI.SpecialDocument.Forms, Reports, four Core.Data.Consts sub-namespaces, UI.NSI.Forms and UI.NSI.Views. As far as I can tell, none of them supply a type this class uses. The sibling forms and the checkup view models have the same problem, with directives such as Registration.Reports, PrintBlank, WorkTable, Core.Data.Enums, converters, Excel and ParamQuery. These imports make the files look coupled to payment, special-document and NSI code when they are not, and they make later moves or refactors riskier. I am deleting only the unused directives and leaving the aliases (Payment, CarOperation) and the namespaces that are actually used in place.

The main risk is with partial classes and extension methods. The other half of this partial class, or a LINQ-style extension, could quietly depend on one of these namespaces, and a type name could resolve differently once an import is gone. The real test is that the solution still compiles with no new errors or warnings, and that no ambiguous reference appears.